When a multileg order mixes an equity leg with option legs, the option spread symbol comes from whichever leg first reports an underlier, which may be the equity leg. The symbol should come from a non-equity option spread leg. Other classes also need a way to make sure this context's statics are set up before they use it.

Today `createOptionSpreadSymbol` takes the incoming messages and keeps those matching `Multilegs.HAS_UNDERLIER`. It casts the first one to `OrderMessage`, and a null result falls into the existing `orderMessage == null` branch. A spread that also has an equity leg probably lets that leg pass the underlier test, so the symbol depends on leg order rather than on the option legs. I will switch the filter to `Multilegs.IS_OPTION_SPREAD_NON_EQUITY`, which targets exactly the legs we want. I am not changing `HAS_UNDERLIER` itself, because other callers probably rely on its broader meaning. When no leg qualifies, `orNull` still yields null, and the existing null branch handles that case.

Several other classes are getting empty static hooks marked NoInlining, so other static constructors can force their type initialization in a defined order. I will give `MultilegContext` the same public hook, with no body. Calling it only guarantees that the static constructor has run. I still need to check which callers should invoke it.

A test should cover two cases. First, a spread with an equity leg listed ahead of an option leg should get its symbol from the option leg. Second, a set with no qualifying leg should take the null path.